When game time stops advancing in a test, for example because the time scale is zero or the game is paused, the test helper that runs frames until a target time loops forever. The test run should fail with a clear message instead of hanging. Tests also need a way to run frames while an arbitrary condition holds, with the same protection against running forever.

Right now RunUntil calls Engine.RunFrame in a bare while loop until Time.time reaches the target, less a 1e-4 tolerance. If the game pauses or the time scale drops to zero, Time.time never gets there. The loop never ends and the whole xunit run hangs without saying which test is stuck. Newer tests, such as the passenger tests, also want to wait on conditions other than time. Today they write their own loops, either unbounded or with a hand-picked frame cap.

I will move the looping into one general RunWhile(Func<bool>) with a frame cap and have RunUntil call it with its time condition. The cap is 36000 frames, which at 60 frames a second is ten minutes of game time. Once the count reaches that, Assert.True fails with "still waiting after 36000 frames", so the failing test is named. A condition that is already false runs no frames, and the check comes before each frame, so at most 36000 frames run. Existing RunUntil callers keep their behaviour, and other tests can move to RunWhile later. A test should pin down that stalled time fails instead of hanging.